The report designer lacks clear, localizable errors for two invalid operations: acting on the selection when nothing is selected, and deleting a document's only page. Both should fail with a meaningful, translatable message rather than misbehaving or surfacing a generic error.

This file gathers the factory methods the reporting code uses to build its exceptions. The existing ones, such as DocumentScriptFailed, wrap failures in ApplicationException and format the text through the Message helper. The designer code that works on the selection and on pages needs two more cases: an empty selection, and an attempt to delete the last remaining page. Neither has a factory yet, so callers would have to build ad-hoc exceptions with hard-coded English text.

I'll add two static factories returning InvalidOperationException. That type fits because the object is in the wrong state for the call, not because something outside the document failed. Neither message takes arguments, so I'll call Language.CurrentLanguage.GetString with the "Reporting.Exceptions" section directly and give English defaults ("Nothing is selected.", "The last page of a document can't be deleted."). The designer's delete and selection actions then need to throw these. A test should check the exception type and the default message text.